The menus/start-card test drives the UI too gently, so real problems can hide. Today it never checks that a menu shortcut such as Cmd+5 still switches tabs while the path box has keyboard focus. It never checks that choosing Cut from the Edit menu cuts the text that was selected before the menu opened. It opens a recent package on the start card by raising a click event directly, which skips whether the row is actually visible and hit-testable. The test should exercise these paths the way a user does, so regressions in focus, menu and layout behaviour show up.

Right now the test's `Key` helper raises a KeyDown on the TextBox with no modifiers and then runs the dispatcher jobs. Every interaction after that is a synthetic routed event: Escape on the box, a raised ClickEvent on "Close DCP", and a raised `Button.ClickEvent` on the recent-package row. Raising ClickEvent straight on a control bypasses hit testing, focus changes and menu opening. So the test would still pass if the row had zero size, or if opening a menu stole focus and lost the text selection, or if the TextBox swallowed a modified key that should reach a menu item's gesture.

I'll give `Key` an optional `KeyModifiers` argument that defaults to None, so the existing calls stay the same. I'll also add a `Click` helper that takes a window and a control. It works out the control's centre in window coordinates using `TranslatePoint` and sends a real left MouseDown and MouseUp through the headless window, then runs the dispatcher jobs. That needs `Avalonia` for `Point` and `Avalonia.Headless` for the mouse extensions. I'm choosing real pointer input over raising events because the point of the test is to prove the control can actually be hit where it sits.

Using that, the test sends Meta+D5 while the box has focus and asserts that `vm.ActiveTab` becomes "Results". Then it refocuses the box, selects the first five characters, and opens "EditMenu" with a real click so focus and the menu state move the way they do for a user. Next it raises Click on the "Cut" item and asserts the box now holds `dcp[5..]`. Opening the menu first is what shows the selection survives the menu taking over. Invoking Cut itself through a raised event is fine, because the cut logic is what matters there. Afterwards I close the menu through its parent `Menu` and switch back to "Preview" with `SelectTabCommand`, so the rest of the test starts from the same state as before.

For the start card, a real click only works once layout has run. So before clicking the row I wait until `row.Bounds.Width > 0`, using the existing `Until` helper with a clear message. I don't call `RunJobs` alone here, because it might not be enough for the card to lay out. `TranslatePoint` returns null if the control isn't connected to the window. I'll use the null-forgiving access, since a crash there would point at a real layout problem. The assertions that stay the same still confirm the package reopens and `SourcePath` matches.